When templates and their rectangles are generated for the two paper sizes, the stored data ends up wrong. Templates after the first can get the wrong orientation. Each template's rectangles end up attached to its rotated twin, so the original template has none. The twin's rectangles come out scaled twice. The template size update matches by name, not by the template's key. The default size is stored so that looking it up by name never finds it. Values containing an apostrophe come back altered. Every template, its rotated twin and the default size should be stored correctly and found again.

In both template loops, the one over the first paper's templates and the one over the second paper's, the insert uses the current value of `orientacion`. That variable is set before the loops and is probably changed further down in the loop body for the rotated twin. So every template after the first inherits whatever the previous iteration left behind. I reset `orientacion` at the top of each iteration from the paper itself: `tamanyoId > tamanyoIdMmb` selects `SettingKeys.SecondaryKey`, otherwise `PrimaryKey`. That way each template starts from the paper's own orientation whatever happened before it.

The rectangle handling has several faults that compound. `SaveRectangle` sets `Id_Template` in its SET clause and matches only on `Id`. The existing comment even notes that the second call moves each rectangle onto the rotated template. The original template therefore loses all its rectangles, and the twin's "rectangles" are really the originals relabelled. On top of that, the rectangles are fetched twice with `SelectTemplateRectanglesByTemplate`. The second fetch comes after the first loop has already written scaled values, so the twin is scaled from already-scaled bounds. The fetch is also keyed on `template.GetSubtitle()`, the display name, while the writes use `newTemplatePapers`, the template's key.

I fix this by fetching once into a list, keyed by `newTemplatePapers`, and using that list for both the original and the twin. `SaveRectangle` becomes a pure update that no longer sets `Id_Template`. Instead it matches on both `Id` and `Id_Template`, so each write stays within its own template. I considered keeping the double fetch and undoing the scale in the second pass, but reading once is simpler and cannot drift. `SaveTemplate` has the same name/key mix-up: it filters `WHERE Nombre=` but is passed `newTemplatePapers` and `newRotatedTemplatePapers`. I switch it to `WHERE Id=` so it agrees with how the rectangles are addressed.

There are some edge cases. The twin's update now only lands if the rotated template already has a rectangle row with the same id as the original's. Whether the insert path creates those matching rows needs a look. If it does not, the twin's writes match nothing and do so silently. The id comes from `rectangle.Quantity()`, which is an unclear name for an identifier, but I leave it alone. `SaveTemplate` still formats doubles with the current culture, as its comment says, and this change does not touch that.

Two smaller fixes belong with this. The default-size insert writes the size text into the `Id` column, while the guard just above it checks `SelectSizeByName`, so that check probably never finds the row. The text belongs in `Nombre`. Also, `GetDataRowValue` strips single quotes before trimming, so a name like "Ana's" comes back as "Anas" and no longer matches its stored row. Values are already escaped on the way in by `EscapeSqlValue`, so the read side should only trim. I should check other callers that might rely on the stripping.

Tests should cover several points. With two or more templates, where the first's processing changes the orientation, each inserted template should carry the paper's orientation. After processing, the original template should still own its rectangles with singly scaled values. The rotated twin's same-numbered rectangles should hold those values with X/Y and width/height swapped, not rescaled. Template widths and heights should update by key. Seeding the default size twice should leave one row that is found by name. A stored value containing an apostrophe should read back unchanged.